The WinForms tests share whatever thread the test runner hands them, and they interfere with each other. The collapsable titled control test shows a form and pumps messages on that shared thread, so timers, open forms or a leftover quit request from another test can stall it or make it fail. I want each such test to run with a UI message queue of its own, isolated from the others, while still reporting its assertion failures normally. That keeps the suite reliable no matter which tests run together or in what order.

Today ACollapsableTitledControlSlidesItsBodyShutThenOpenOnTitleClicks builds a Form directly on the test runner's thread. It docks a CollapsableTitledControl with an 80-pixel Panel body, shows the form, clicks the title twice and pumps with PumpUntil until the collapse and the expand have both finished. That thread is probably pooled and not STA, and its message queue is shared with other tests. Those tests leave timers running or call Application.Exit. The exit action's comment says Mono's Application.Exit leaves a quit message for another thread's loop, so a stray quit or tick can land in this test's pumping.

The licence tests already have a private helper that runs work on a new STA thread, joins it with a 60-second limit and rethrows the captured exception through ExceptionDispatchInfo. I am moving that helper into the shared Forms class as OnOwnThread. This test, the filter-driver-fix test and the error-report test then all use it, and the licence tests call it too. Each test gets its own thread, and with it its own message queue, instead of each test trying to clean up after the others. Alongside this, the exit action closes every open form (iterating over a copy of Application.OpenForms) rather than calling Application.Exit. Closing the windows ends the main window's loop without leaving a quit message for another thread.

Inside the delegate, Assert failures throw on the worker thread. The helper catches them and rethrows them on the runner thread with their stack intact, so they still report as normal test failures. A hang becomes a failed Join with "the UI thread did not end" rather than a stuck run. The locals (states, open, shut) are now declared inside the delegate, which works as before. The test still has to pin down the exact four transitions from EXPANDED through COLLAPSED and back, a shut height of open minus 80, and a final height of open.